Building a multiple filter value from a list that repeats an item, such as USD, EUR, USD, gives a corrupted string: some values lose the separator between them and merge. Parsing the built value must give back every item, duplicates included, in the original order.

Today BuildMultipleValue writes the header, then loops over valuesList with foreach. It adds MULTIPLE_VALUES_SEPARATOR after a value only when val != valuesList.Last(). That test compares contents, not position. So any earlier element equal to the last one is treated as the end. With USD, EUR, USD, the first USD gets no separator and runs straight into EUR. Parsing then probably returns fewer, merged items. Calling Last() on every pass also fetches the last element again each time.

The fix is to decide by position. I will loop by index and skip the separator only when i is valuesList.Count - 1. This keeps the existing StringBuilder and header logic unchanged. string.Join would also work, but the index check is the smallest change to the current code. It does rely on valuesList having Count and an indexer, and I still need to check its declared type. In the existing test I will add a case that builds USD, EUR, USD and asserts that ParseMultipleValue returns exactly those three values in order. Today that assertion fails.